Layout types in the document-layout enum have inconsistent names. Some callers use Quote or Invoice, and others use QuoteLayout or InvoiceLayout. The options controllers also bind their views through a plain object. I want one consistent set of layout type names used everywhere, and typed data binding, so the settings code reads clearly and the compiler catches mistakes.

In this quote options controller, OnLoadCompanyProfile loads layouts with DocumentLayoutTypes.Quote. It then binds either the company's or the customer's QuoteOptions, cast to object in the conditional. OnCustomerSet binds Customer.QuoteOptions, or null when Customer is null, which unbinds the view until the next profile load. The shared layout list code uses different names again, such as QuoteLayout and InvoiceLayout, combined as flags. The enum is being moved to plural names that match the company profile collections, like QuoteLayouts. So every caller has to switch: the quote, invoice, sales order, delivery note, credit note and reminder controllers, the quote document controller, and the layout list.

For the binding, I cast to DocumentOptionsBase instead of object. That gives the ternary a typed result, and it probably matches a narrowed SetDataBinding signature on the view. That signature still needs checking. The null branch keeps its unbind behaviour. A test should confirm that the quote settings load only quote layouts. It should also confirm that clearing Customer still unbinds the view rather than falling back to the company options.